Two stock reports return wrong or incomplete data. In the stock listing, the location fields (grid flag, location description, code and id, and the product EAN) are filled only on the row where the location changes. Rows that stay in the same location, including the first rows for the requested location, come back blank. Every row should carry them. In the stock-movement query for a location and product, leaving out the end date returns only movements on the earliest possible date. Movements with no invoice, such as inventory adjustments, are missing entirely. Both should come back so the movement history is complete.

In the listing loop, each item becomes a DTO. The product code and description are always set. The location block (possuiGrade, loc_descricao, loc_codigo, loc_id, pro_codigo, pro_ean) only runs inside the check `item.loc_id != codLocalAnterior`. codLocalAnterior starts at codigoLocal, so the rows for the requested location never enter that branch. Later rows at the same location skip it too. Consumers get DTOs with empty location data and no EAN, which looks like a leftover grouping idea that never matched how the list is used.

I'll move those assignments out of the conditional so every row gets them. I'll leave the comparison and the update of codLocalAnterior in place rather than delete the branch. It costs nothing, and I'd rather not guess whether anything below relies on that variable; that still needs a look. pro_codigo ends up set twice, which is harmless. I'll also rewrite the comment above the block so it states that the fields are copied for every row.

In the movement query, a null dataInicial becomes `default(DateTime).ToLocalTime()`, and a null dataFinal gets the same value. If the caller gives only a start date, the BETWEEN runs from that date up to the minimum date. That range is empty or nearly so. I'll default dataFinal to DateTime.MaxValue so the range stays open at the top. The start default can stay as it is. I could instead build the WHERE clause conditionally, but the query is a fixed string with positional parameters {0}..{3}, and keeping the parameter list fixed is simpler. One edge case: whether the provider and column type accept DateTime.MaxValue as a parameter compared against `cast(... as date)`. A date type covers it, but I want to confirm how the parameter is typed.

The missing rows come from `inner join Pessoa on (Pessoa.pes_id = NotaFiscal.pes_id)`. SerieFiscal and OperacaoFiscal already hang off NotaFiscal with left joins, so NotaFiscal is probably optional for movements. But when there's no invoice, NotaFiscal.pes_id is null, and the inner join on Pessoa throws away inventory rows. Making it a left join keeps them. The trailing comment needs updating too, since it currently says such movements are dropped.

Once those rows are kept, ntf_numero, nfi_valorunitario, and the product of pre_qtde and the unit value all come back null. MovimentoEstoqueDTO probably maps them to non-nullable numbers, the way vlrCustoUltimaCompra is already wrapped in coalesce. So I'll coalesce numeroNota, vlrUnitario and vlrTotalItem to 0 in SQL rather than make the DTO nullable, which could ripple into other callers. Columns like ser_serie and ope_descricao are strings and can stay null. Any person-name column selected from Pessoa becomes null for these rows, and its mapping is worth checking.

For tests, the listing should return the location fields and EAN on every row, including consecutive rows with the same loc_id equal to codigoLocal. For movements, a call with only a start date should return everything from that date onward. A call with no dates should return the full history. An inventory movement without an invoice should appear with numeroNota 0, vlrUnitario 0 and vlrTotalItem 0. Invoice-backed movements should keep their values, and the descending order by pre_dataposicao should stay as it is.